The BWT decompressor holds its native input and output buffers as signed-byte pointers, although they carry raw compressed and decompressed bytes. The compressor does the same. Both should treat these buffers as unsigned bytes so the buffer handling is consistent and reading byte values never involves signed interpretation.

In BwtDecompressor, _OutBuffer and _InBuffer are declared as sbyte*. The casts from NativeCodec.AllocBuffer produce sbyte* both in the constructor, which allocates 8192 bytes for output, and in the grow path, which reallocates the input buffer to _InBufferSize. Those pointers then get stored into the state block as ints. Nothing about the data is signed. It is raw stream bytes, and elsewhere the code already reasons in byte*, for example when it offsets into _State. The signed type invites sign-extension bugs whenever a byte is read out and widened. It also makes copies to and from the managed _ReadBuffer, a byte[], less direct.

I'll retype both fields as byte* and change the two AllocBuffer casts to match, and I'll do the same in BwtCompressor so the two stay symmetric. Pointer values and buffer sizes don't change, so the state-block writes stay the same. Any other place in this file that reads through these pointers or casts them back to sbyte* probably needs a look too. A test should round-trip data containing bytes of 0x80 and above through the compressor and decompressor and check that the output is identical.